The test comments in the remote-control client and library tests start with requirement tags such as "R5:" and "R6:". Other test files carry similar prefixes, for example "A7:". These codes mean nothing to a reader of the tests. Each comment should describe in plain words what the test checks, without the cryptic prefix, so the tests can be read on their own.

In PublicClientAndLibraryTests, the comments above ContainerCreatesClientsForLanes, GuestSessionLogsAthleteMonitorIn and EachLibraryPairAnswers begin with "R5:" or "R6:". The text after each tag already explains the behaviour: clients for lanes "1-3", a guest session logging the athlete monitor in and out, and the six 006 client libraries answering. The tags point to some outside numbering that the code does not explain, so they only add noise. Other test files have the same pattern, for example "A7:" in ParameterResultTests.

The simplest fix is to drop each prefix and capitalise the word that now starts the sentence. I could instead expand each code into a full requirement name, but I cannot say for sure what the codes refer to, so removing them is the honest choice. Only comments change. No test logic, attributes or names are touched, so no new test is needed. I should still check the other test files for leftover prefixes so the cleanup is consistent.